The management module's app services and validators refer to error codes by repeating raw literals such as "ErrorCode:Management:410", "ErrorCode:Management:414" and "ErrorCode:Management:412". Each literal serves both as the localization key and as the exception code. A single typo would quietly produce an unlocalized message or a wrong code, and a search cannot tell "not found" apart from "already exists". I want every place that raises or formats these errors, including the platform user service, to use one shared, named definition per code. The codes clients receive and the localized messages must stay exactly the same.

Today the platform user service builds its failures from hand-typed strings. The create path checks for an existing user by username and then by email. If either is found, it throws a UserFriendlyException whose localized message and whose code argument both use "ErrorCode:Management:410". The update path does the same duplicate checks, and it uses "ErrorCode:Management:414" when the identity user is missing. The delete path throws a BusinessException with the 414 code when the platform user entity is null. The two branch-role lookups throw a UserFriendlyException built from L["ErrorCode:Management:414", ...], with no code argument at all.

The problem is not behaviour. The same magic string appears twice in most throws, once as the localizer key and once as the code, and across many throws and files. Nothing ties the two occurrences together. Nothing records that 410 means "already exists", 414 means "not found" and 412 means "cannot be empty" (the last is used by the FluentValidation rules in the insurer-user and branch validators). One mistyped digit compiles fine and only shows up as a raw key in a user-facing message.

I'll send every use through ManagementDomainErrorCodes. In this file that means AlreadyExists and NotFound, and in the validators it means CannotBeEmpty. I'll also replace the 414 literal in the localization text service. Each member has to resolve to exactly the string it replaces, or the resource-file lookups break and clients matching on codes see something new. I prefer named constants in a domain-level class over small helper methods that construct the exceptions. The call sites differ too much for one helper to fit well: some throw UserFriendlyException with a code, some throw BusinessException with the code first, some pass only a message, and some return a failed FluentResults result instead of throwing. Constants remove the duplication without reshaping any of those paths.

There are a few details to keep intact. The Localizer and L accessors both appear in this file, and I'll leave each call site on whichever one it uses now. The branch-role throws pass no code today, and I won't add one; that would be a behavioural change beyond this cleanup. The argument order stays the same everywhere; in this file that is entity name first, then the identifying detail such as "Username: " plus the name, "Email: " plus the address, or the id. The localized format strings probably depend on that order. The log level also stays at Warning on every throw.

Beyond this file, the validators and the localization text service need the same substitution. I still need to search the rest of the solution for leftover "ErrorCode:Management:4" literals, since any I miss defeat the point. The constant holder has to be visible from the application and validator layers, so I need to check which project it lives in and which namespace the callers import.

A test should fix the external contract, not the refactor. Creating a platform user with a taken username or email should still throw with code "ErrorCode:Management:410" and a localized, non-key message. Updating with another user's email or username should behave the same way. Deleting an unknown id should yield a BusinessException coded "ErrorCode:Management:414". A small assertion that each constant equals its literal would catch any accidental renumbering later.